The ad controller class is named `ads`, a lowercase generic noun that reads like a variable, collides with natural local names, and is hard to search for. It should get a descriptive, conventionally cased type name. Every caller must keep behaving as before: the shop, dialogs, HUD, stats window, game controller, player messages and tests.

The singleton is declared as `ads : MonoSingleton<ads>`. Callers reach it two ways: through `MonoSingleton<ads>.instance` in the shop and text dialog, and through the shorthand `ads.instance` in the HUD, stats window, game controller and player message handler. The shop calls `avemReclame()` before it shows the first-purchase gift. It calls `showAds(false)` both in that branch and when the shop opens. I am renaming the class to `AdManager`, so it reads as a manager type and not as a field or a plural noun.

A pure rename is the whole job. No member names change (`showAds`, `avemReclame`, `onAdClicked`), and no behaviour changes. Every reference has to move together or the build breaks, and both access styles count, including the native test that stores the instance in a local typed as `ads`. The scene components attached to this script probably also need a check, since Unity ties a MonoBehaviour to its file and class name. If so, the source file may need renaming to match. The existing tests on `avemReclame()` with `srvAdsNivMinDisplay` should keep passing unchanged.